The input-type values that decide which control shows and holds a property value have names that vary from page to page. The same button-backed input is called PickList in one place, LookupList in another and List in the MPS module. Entries are SingleLine, String or LookupEntry. This makes the branch logic hard to follow and easy to get wrong. The values should be named after the control they select, the same way everywhere.

On this page, two places branch on `intInputType`. The first collects the value when saving: it reads `btnValue.Text` for `PickList` and `edValue.Text` for the editor, formats `dpValue.Date` as "dd/MM/yyyy" for `Date`, and otherwise falls back to the entry field. The second restores the earlier value from `btnValue_Before`: it puts the text back on the button, the editor or the date picker. The branches really pick a control, but the names describe a kind of data, and other pages use different words for the same cases. I'll rename the members so each one names its control: the button, the entry, the editor, the date picker and the switch. That fits how the value is actually read. Keeping the old names and adding a mapping layer would leave the confusion in place.

This is a rename, so it changes no behaviour here. The date format and the culture-dependent `DateTime.Parse` in the restore path stay as they are, and so does the fallback to the entry. Every reference has to move together, or the build breaks. That covers the enum declaration itself, the other property pages, the code that assigns `intInputType`, and the separate MPS `InputType`. I still need to check the middle branches of this page for old names. A test should round-trip each input type through save and restore, and confirm that the same control is read and written as before.